In the unit damage display handler, the map that totals damage per type is called `temp` and the loop variable is `i`. Neither name says what it holds, so the damage-popup code is harder to read and review. Rename them to say what they mean, with no change in behaviour.

Today `onDamage` builds an `IntIntMap` sized `SkillDamageType.size-2` and names it `temp`. It loops over `data.damages`, adding each `DIntData` value into the map under its key. It then walks the map with `forEach` and skips zero values. The only problem is naming: `temp` and `i` hide that this is the summed damage per damage type, and `i` reads like an index. I'll rename the map `damageByType` and the loop variable `damage`, and update the `forEach` call and the accumulation line to match. I won't restructure the loop or change the map's size.

The logic stays the same, so there are no new edge cases. Summing repeated keys and skipping zero totals work as before. Other view files are getting similar cleanups of vague names at the same time; that work is independent. A quick check that damage numbers still show the same per-type totals and positions is enough, since only local names change.